The progress handler in DeviceUpdateService carries a misleading name. It is called UdiskDfu_OnProgressChange, yet it is wired to the HidDfu instance. Readers are led to assume a USB-disk DFU path that this service does not use. The handler's name should match the object that raises the event, as the OnUfwLoaded handler's name already does.

Right now the private constructor creates a HidDfu and subscribes two handlers. The OnUfwLoaded handler is named HidDfu_OnUfwLoaded, following the usual field_Event convention. The OnProgressChange handler is named UdiskDfu_OnProgressChange. That prefix matches no field here, so the name misdescribes where the events come from. I rename the method to HidDfu_OnProgressChange and update the subscription that uses it. The body stays untouched: it returns early when Progress equals the incoming progress, and the doc comment describing that deduplication stays as it is. Behaviour is identical, and this is a pure rename.

The handler is private, so nothing outside the class can refer to it by name. I still want to grep the rest of the solution for UdiskDfu_OnProgressChange. At least one other DeviceUpdateService variant has the same mismatch, and I rename it the same way for consistency. No new test is needed; a successful build plus the existing progress tests confirm the wiring still works.